The 透明 (Invisible) trap entry reuses ID 12312, which already belongs to 地雷 (the landmine). Looking up the Invisible trap by its ID therefore returns the wrong data. Each trap should have its own ID so that lookups by ID resolve to the right trap.

The trap table gives 地雷 the ID 12312, and the 透明 entry directly after it also uses 12312. IDs in this table otherwise seem to go up by one per entry, so this is probably a copy-paste slip. The entry should be 12313. With the duplicate in place, ZenbeZoManager.GetTrapID(eTrap.Invisible) probably yields 12312, and GetTrapData with that ID probably resolves to the landmine row instead of the invisible one. I still need to check exactly how GetTrapID and GetTrapData resolve an ID to confirm the failure. I also need to check that nothing elsewhere, such as saved data or other tables, already refers to 12313 or depends on Invisible being 12312.

Renumbering the entry is better than working around the duplicate in the lookup, because the table is the source of truth. The test should pin down the round trip for the trap that was affected. Take Invisible's ID, look its data up by that ID, and assert that the name matches TrapData.Content at the eTrap.Invisible index. That assertion fails while the duplicate exists and passes once it is fixed.